The registry round-trip test for NLRegs deletes its own subkey when it finishes, but it leaves the empty parent company key behind under HKEY_CURRENT_USER. Test runs should not leave clutter in the user's registry. When the test is done, the registry should be as it was before the test ran.

The test saves a value through NLRegs and reads it back with a fresh instance. It then uses reflection to read the private `regApp` field for the subkey path and calls `DeleteSubKey` on it. That removes the application key only. Writing the value probably created the company-level parent key as well, and nothing removes that parent, so it stays behind as an empty key after every run.

My plan is to take the parent path as everything before the last backslash in `path`. I open that key and delete it only when it has no subkeys and no values. That check matters because the company key may already exist and hold other applications' settings, and a recursive delete there could wipe real user data. This depends on `path` containing a backslash. If `OpenSubKey` returns null, the check would throw, which I'd rather notice than hide. I also release the opened handle through `using`, though the delete is called while the handle is still open.